The resolution check in the Pixelation component reads awkwardly and does the null check in the wrong place. The callers call IsResTheSame before they confirm that renderTextureInstance exists, so the check guards itself. The callers should rule out a missing render texture up front, and the resolution check should only compare sizes.

Right now OnValidate, OnApplicationFocus and OnApplicationPause all evaluate !IsResTheSame() before testing renderTextureInstance. Because of that ordering, IsResTheSame has to protect itself by starting its return expression with renderTextureInstance &&. The result is that a missing instance counts as "not the same", which the callers then filter out again with their own trailing null test. The logic is doubled, and the real precondition is hidden inside the comparison. The OnValidate comment already says no instance may exist before Awake, so the instance check belongs first.

I'll reorder each condition so renderTextureInstance is checked before IsResTheSame, letting short-circuiting skip the call when there is no texture. Then I can drop the null guard from IsResTheSame so it purely compares width and height. For the three callers, behaviour is the same: an update happens only when an instance exists and the size differs. Any other caller of IsResTheSame probably needs a look, because it can now throw on a null instance. A test should confirm that these callbacks do nothing without an instance and update when the resolution changes.